This page's code-behind does not compile. Its using directives treat the VelrevanModels model holders (ChannelVideosModel, FavChannelModel, GroupTagModel and the rest) as namespaces, so nested types such as GroupTag and FavTag cannot be resolved. The page needs to build so the app can run.

The model holders in VelrevanModels are classes that contain nested types, for example GroupTagModel.GroupTag and FavTagModel.FavTag. A plain using directive only accepts a namespace, so the compiler probably rejects each of those seven lines and leaves the nested types unresolved everywhere in the page. The ElvaLix.Components.AdminComps import probably does not resolve either, or is unused. I need to check that nothing in the page depends on it before I drop it.

I could qualify every use as Model.Type, the way the new model test does. A static using does the same job and brings the nested types into scope without touching the method bodies, so I prefer it. One risk is that two of these classes may nest types with the same name, which would make the names ambiguous, and I need to look for that. The sibling pages carry the same broken imports and get the same fix. The main check is that the build succeeds. The model test then confirms that tag groups and recent keywords behave as expected.